Pressing a number key 1 to 7 in the option picker picks the option at that index, not the button the player sees in that position. When some buttons are hidden or disabled, a key picks the wrong option or one that cannot be clicked. Each key should act exactly like clicking the button shown in that position.

The key loop in OptionPicker calls PickOption(i) for whichever of the seven Keys fires, and then returns. The index counts raw option positions. It ignores which entries in CurrentButtons are active, and it ignores whether a button is interactable. So once a button is hidden, the numbering the player sees no longer matches the keys. A disabled button can also still be chosen from the keyboard.

I will filter CurrentButtons down to the ones whose gameObject is activeSelf. I take the i-th of those and invoke its onClick only when it exists and is interactable. Going through onClick means the keyboard follows the same path as a mouse click, so I don't have to rebuild the mapping from button to option inside PickOption. This probably relies on CurrentButtons being kept in display order, which I still need to confirm. If a key points past the shown buttons, or at a non-interactable one, nothing happens, but the key is still consumed by the return. Tests should cover three cases. With a hidden first button, key 1 clicks the second button. A disabled button is never triggered. A key beyond the shown count does nothing. I will also update the summary comment on Keys.